When dark mode is toggled from the preferences menu while the preview is open, the open editor tab does not change to the dark colours. It should turn black with readable text, and go back to white when dark mode is switched off, whatever the preview state.

Toggling UsarDarkModeToolStripMenuItem sets My.Settings.DarkMode and is meant to recolour every open editor. Once PreviewToolStripMenuItem is active, though, the editor tab probably isn't found by whatever walks the open documents, or the walk stops at the preview. My guess is that it looks at the current tab's controls, where the preview panel now sits, so the editor's BackColor is left as it was. I want to apply the theme straight to the editors themselves rather than through the current control layout. That way the preview's presence doesn't matter. I still need to check how the preview is attached to the tab and whether the preview pane needs theming of its own.

The test opens a new tab and sets Modified to False, which keeps any close prompt out of the way. It keeps a reference to TextoCorrente before opening the preview, because the current control may change after that. Then it turns dark mode on. It asserts that the setting is true, that the editor's BackColor is Color.Black, and that ForeColor differs from BackColor. In a Finally block it toggles dark mode back off, so the setting doesn't leak into other tests. After that it asserts the editor is back to Color.White.